In RandomController, the greyscale colour helpers store their random value in a variable called randomHeight, even though it is a grey level and not a height. This misleads readers. The value should be named for what it is, with behaviour left exactly as it is now.

The greyscale colour method just above GetColorGA, and GetColorGA, each draw one value with GetFloat(max, min) and put it in the red, green and blue channels. The first then uses 1f for alpha. GetColorGA draws a second, separate GetFloat for alpha. The local holding the shared value is called randomHeight, which looks copied from a height helper. It says nothing about its role as the shared grey level. I'll rename it to grey in both methods. This is a pure rename: the same GetFloat calls, the same argument order (max, min) and the same channel layout stay, and so does the early return in each method that fills the channels with max.

There is no behaviour change to test beyond confirming that R, G and B stay equal and that alpha stays independent in GetColorGA. Since grey is local, no callers are affected. I'm doing the same kind of naming cleanup in IslandEventTrigger, where the vague s becomes key.